The code that writes USR.BIN builds its header by joining a single value. That join does nothing, and a comment has to explain why. Simplify it so the file content is plainly the folder signature, then the configuration XML on the next line. The written output must not change.

Right now the save routine calls String.Join(Environment.NewLine, FolderSignature) to make StringHeader. With only one value, that join just returns FolderSignature. StringHeader is then joined again with Config.ConfigurationToXML() to build StringContent. The extra variable and the no-op join make a reader stop and wonder whether the header is meant to hold more lines, and the comment's first sentence exists only to say that it doesn't. I'll pass FolderSignature straight into the single join with the XML, drop StringHeader, and cut the comment down to the part that still matters: SplitDocument expects the XML to start on the line after the signature.

The bytes written should come out the same: the signature, one Environment.NewLine, then the XML. I'd still check that StringHeader isn't used anywhere further down before deleting it. A useful test writes USR.BIN for a folder and checks the first line is the folder signature and the rest is the configuration XML. A round trip through SplitDocument should give back both parts unchanged.